The UI tests for the action pages check too little to catch real regressions. The text-to-PDF test sets the font family by hand instead of taking it from the imported clip. The text watermark test uses only a forward page range. The image watermark test only checks that some image appears. The upload test only checks that a file exists. Several behaviours have no test at all: credentials in clips, the default font, the preview matching the output, overlay/underlay with opacity, refusing to start on bad input, and switching pages. The tests should pin down all of these.

Today the text-to-PDF test takes only page format, size and colour from the clip. It then picks "DejaVu Serif" in the FontFamily combo through SelectedItem. That skips the path users actually take, since applying a clip should set the family too. I want FontFamily set as an attribute on the FormatInfo element, with the manual pick dropped, so a clip that loses its family shows up as a failure. For the text watermark I keep the single grid row but set From to 3 and To to 2. A range that runs backwards is easy to mishandle, and the existing assertions should still hold for it.

The image watermark test asserts only that page 1 has some image and page 2 has none. That passes even if the gallery choice, scale or layout is ignored. I'll choose the second gallery item, set SelectedScaleIndex to 2 and choose the LowerRight layout. I'll read the selected image's width on the UI thread. The test then expects exactly one image whose WidthInSamples is half that width. That assumes index 2 means half size, which I still need to confirm in ImageScaleDropDown. The image's bounds should lie right of 595/2 and with Top below 842/2, which assumes an A4 source.

For upload, the cloud folder starts empty, so the old test waited for one item and picked index 0. I'll pre-create a "Documents" subfolder. Then making "Papers" gives two entries, and the test has to select by item text, not by position. I'll first wait for the search box to be enabled rather than for reload, so typing cannot race the initial listing. Comparing the uploaded bytes with the source is stronger than checking that the file exists. A separate test sets Username and Password, builds a clip, and checks the clip XML contains neither "example" nor "secret". It then clears both fields, imports the clip, and expects the values back.

The default family is Arial, which a Linux test machine may lack. So the check on the first letter's font name accepts either Arial or Liberation Sans after the subset "+". For the preview I render Previewer through RenderEvent into a 595×842 PdfSharp page. I compare the baseline start of letters 0 and 5 against the embedded-font letters of the real output, to zero decimals, for five layout kinds with a nonzero position and a rotation of 30. Overlay versus underlay shows up in letter order, "Page 1MARK" versus "MARKPage 1". An opacity of 40 should appear as "/ca 0.4" in the raw file.

Start should hold back on input the pages can check themselves. With an empty watermark string, ReadyToAct should be false. With no gallery selection, it should also be false. An upload with an empty username should, after StartAction, leave SelectFolder disabled and the form not busy.

The last case switches to the image page, clears the grid and adds a three-page file, all in one BeginInvoke. After a pause, To should read 3 and the preview should be hidden. I use BeginInvoke with timed waits rather than app.Ui, so a UI thread that stops answering fails with a message instead of hanging the run. The fixed three-second sleep is crude. If the page count turns out to arrive later, I'll probably replace it with a WaitFor.